When the settings dialog opens with a stored host-down limit outside what the unreachable-hosts spin box accepts (for example 0, or a value above its maximum), loading the config fails. The dialog should open normally and show the nearest allowed value instead.

In getConfig I set numUDMaxUnreachable.Minimum to 1 first and then assign config.hostdownlimit straight to Value. A NumericUpDown throws when Value falls outside Minimum..Maximum, so a stored 0 or an oversized limit breaks the load instead of just being "rejected". The comment there says otherwise. Value is also set before SetMaximum runs, so the upper bound checked at that point is the designer maximum, not the member count.

I'll clamp the stored value into the control's current Minimum and Maximum with Math.Max and Math.Min before assigning it. I won't move SetMaximum earlier, because that would change the order the existing comment documents. SetMaximum may lower Maximum afterwards, and how it handles a Value above the new maximum still needs a look. I'll update the comment about 0 to say it is raised to the minimum. A test should load limits of 0, 1, the designer maximum, and one above it, and check that no exception is thrown and the shown values are 1, 1, the maximum and the maximum.